An item that was saved while invalid does not come back invalid when the instance is loaded again. If URV is stored as "1.5\tValid:false", loading should restore the value 1.5 and mark the item invalid. The protection count stored with a "ProtCnt:" tag should also be read back exactly as written. Without this, stale data looks valid after a reload.

In the loading code, strValue is split on tabs and splitLength starts at 0. So the first field checked for the "Valid:" prefix is splitString[0], which is the value itself. A stored "1.5\tValid:false" therefore never has its Valid field looked at. Even when a field does match, the Substring call skips the length of "Valid:" plus one more character. That drops the first letter of "false", which then cannot be converted to a Boolean. The "ProtCnt:" branch has the same extra skip, so "ProtCnt:12" would read as 2 and a single digit would leave an empty string. Both problems have to go together, or the fix still fails.

The fix is to start the index at 1, since field 0 is the value and the tags follow it. Then each tag is cut at exactly its own length. I keep the existing IndexOf("Valid:") == 0 checks and the try/catch handling as they are. The bounds check against splitString.Length still protects a value that has no tags. A test should load "1.5\tValid:false" for URV and assert two things: the APPLETITEM_STATE_INVALID bit is set, and the text is still "1.5". That shows the value field is left alone. A ProtCnt case with a multi-digit count would be worth adding too.